The certificate mapper's catch blocks pass TipoLog.TXT when they log a mapping failure, while the other mappers each pass their own category (Error, ERROR, OTHER, TXT). Mapping errors across the mappers should all be logged under one shared log type, so they land in one place and are easier to find.

In this certificate mapper, each of the three mapping methods (CerExtension, MapingEntitiesToModel, MapingIEnumerableEntitiesToModel) catches every exception. It logs "Error en mapear … | " plus the message through LoggerService.LogError with TipoLog.TXT, then returns the model, which may be only partly filled. The other mappers are not consistent: some use TipoLog.Error, some TipoLog.ERROR, some TipoLog.OTHER, some TXT. So the same kind of failure probably ends up in different sinks depending on which mapper hit it.

I'm switching every call to TipoLog.LOG_INFO, which all the sibling mappers in this same change also use. I'm not adding a separate mapping category. I'm also leaving the messages, the catch-and-continue behaviour and the return values as they are. I still need to check that LOG_INFO is a member of the enum. I also need to check how LoggerService routes it, so these messages still show up as errors. A test should make a mapping throw and check that the error is recorded under LOG_INFO.